The CUDA backend has three problems. First, it inlines temporary variables into later statements too eagerly. It does this even when the temporary is read several times, which duplicates work, and even when the variable is marked protected. Second, the generated module does not declare grid synchronization when only individual kernels ask for it. Third, code generation writes the host API entry points even when the output stream is already closed. We want each of these fixed so that the generated CUDA stays correct and efficient.

The temporary-propagation step substitutes a variable's defining expression into the current statement whenever it has an access counter, has a definition, and allows substitution. The `access_count >= 0` test is almost always true, so a temporary read in several places has its expression copied into each of them. It also ignores `VariableFlags.IsProtected`. I want to substitute only when `access_count == 2`, which is probably the definition plus a single read, and never when the variable is protected. A stricter lower bound would still let multi-use temporaries through, so an exact count is the narrowest fix. The existing comment about the counter dropping below zero still holds, because once the count is not exactly 2, later statements simply stop substituting.

`CompilerInterfaceFlags.UseCUDAGridSynchronization` is set only from the global `useCTGridSynchronization` switch. A kernel whose own flags carry `FunctionFlags.UseCTGridSynchronization` therefore gets no matching interface flag. I am OR-ing in a check over `program.kernelFunctions.Values` rather than changing every place that sets the global switch. That keeps the global switch working and also catches kernels that only ask for it locally.

The CPU host API block, with `module_init` and the rest, is written without checking `streamClosed`. If the stream is already sealed, writing to it is wrong, so I am guarding that block with `! streamClosed`.

Tests should pin down four things. A temporary read once is inlined, and one read twice is not. A protected variable is never inlined. One kernel flagged for grid sync sets the interface flag. A closed stream gets no host API output.